Two things break in play. With the ball's rotating-visual option on, starting a match logs an exception and the visual never turns. After going Home and loading the game scene again, the game, GUI and input manager singletons still point at destroyed objects. Both should work, and tests should hold them.

With `IsRotateVisual` set, the ball probably rotates through a cached renderer transform. That transform is likely never assigned, because `Awake` only calls the base method, so the first rotation throws. The `Instance` getters on `GameManager`, `GameManagerGUI` and `InputManager` use `??`. That operator skips Unity's overloaded null check, so after a scene reload the cached reference is destroyed but not C#-null, and the lookup never runs again. I assign the transform in `Awake` and switch the getters to `!= null` so a destroyed instance triggers a fresh `FindObjectOfType`.

In the play test I turn `IsRotateVisual` on before clicking Play. After half a second I assert that nothing containing "[Exception]" was logged and that `Visual`'s local Euler angles are no longer zero. In the Home test I reload `GameScene` and assert all three instances evaluate true. Unity's bool conversion treats a destroyed object as false, so this check fails if the getters still return the stale objects.